The import aborts when a customer in the temporary customer sums has entries only for the prior year or the year before, with none dated exactly on the current reference date (stichtag). The import should finish instead: it should still take over that customer's prior-year sums and just leave out the missing current-year sum.

In the loop over tmpKdSummen grouped by KdNr, the code takes the current-year sum with First(b => b.ErmDat == stichtag). That throws as soon as a group has no entry for the reference date, and one such customer stops the whole import. The prior-year and year-before lookups already use FirstOrDefault and null checks, so the current-year lookup is the only strict one. I switch it to FirstOrDefault and add to _importContainer.KdSummen only when the result is not null. This matches how the other two years are handled. Filtering such groups out beforehand would instead drop their prior-year data, and that data is exactly what should be kept.

The rest of the loop body, the Vorjahr and VorVorjahr branches, probably uses currentKdSummen nowhere else, but I still need to read it to be sure no null dereference follows. I also need to check that a customer added to KdSummen without a current sum does not break later steps. A test should feed in a customer that has only Vorjahr sums and assert three things: no exception is thrown, the Vorjahr sum is imported, and there is no entry for stichtag.